Training and analysis only see detections recorded today, so contours a user tagged on an earlier day never reach the network. Statistics requests should cover every recorded day of a camera's history within the requested range, so older tagged detections can be selected for training.

The data storage's GetHistoryStatistics(start, end) probably opens only the database of a single day, presumably the start's day. That would explain why the neural control requests statistics from DateTime.Today. Moving that request to DateTime.MinValue would not help by itself. I want a method that takes a range and gathers rows from every day that has a database. Stepping day by day from the start date is useless when the start is DateTime.MinValue. So I enumerate the day folders under HistoryDbPath/DeviceId in name order, which is chronological. I keep those whose name parses exactly as yyyy-MM-dd and whose day is at least startDate.Date and earlier than endDate. For each one I call the existing method, passing startDate instead of the day's midnight when the start falls later that same day. Folders with other names are skipped, and a missing device folder yields an empty list.

HistoryReaderProcess has to call the new method. The tagger also has to be carried through UpdateTagEndtry. A test should record detections yesterday and today, then check that rows from both days come back and that user tags on them are saved.